The profile view model's Identity and SwitchContext static fields still set their horizontal alignment with the platform `HorizontalAlignment.Fill` enum. As the UI attributes move off platform-specific types, these two properties should use the framework's own alignment value so the module no longer depends on the platform enum.

Two properties in this profiles view model carry a `UIStatic` attribute whose `HorizontalAlignment` is set to `HorizontalAlignment.Fill`: the `Identity` string in the code group and the `SwitchContext` link-command static. The attribute's `HorizontalAlignment` property now probably takes `FenraNix.UI.UIAlignment` instead of the platform enum, so these arguments would no longer fit. Other files in the same migration are switching from `ELMEVEX.UI` action types to `UICommandBehavior` and `VendoUIManager`, so this is one file in a broader move away from platform UI types.

I write `UIAlignment.Default` fully qualified, not `Fill`, and I add no using directive, so nothing in the file's imports changes. I still need to confirm that `Default` in the new enum really stretches the field, so the layout doesn't shrink. The other attribute arguments stay as they are: the link command name, the hidden label and the related commands. A build shows whether any other usage of `HorizontalAlignment.Fill` in this module still needs changing.